Image uploads are unreliable. When an uploaded file is compressed, the codec lookup can come back empty, and that empty result reaches the save step. Images built from a form upload may decode from the end of the stream. Temporary bitmaps built during resizing and thumbnailing are never released, so GDI+ resources build up under load. Uploads should compress, resize and thumbnail correctly and release what they use.

The codec lookup that feeds Image.Save in the compression branch walks ImageCodecInfo.GetImageDecoders() and matches on FormatID. It returns null when nothing matches. That is the wrong list for saving: Save needs an encoder. I'll switch the search to GetImageEncoders() and leave the matching loop as it is. The same lookup with the same mistake exists in the other helper, so it gets the same fix and its doc comment is corrected. Separately, the form-file factory copies the upload into a MemoryStream and hands it over with the position still at the end. Any decode that doesn't rewind first reads nothing, so I reset Position to 0 before wrapping it.

On resources, the resized image from DrawImage and the image decoded again from Stream for thumbnails are never disposed. Both only live inside their method, so `using` declarations are enough there. In the controller the upload FileStream, the decoded image and each thumbnail Image also need disposing. I'm keeping the generated thumbnail images alive until each one is saved. Tests should check that compression produces output for a JPEG, that FromFormFile decodes, and that thumbnails still come out at the expected sizes.